The Init method of the event connection-point helper in ePadLSActiveXLib is harder to read than it needs to be. It goes through a redundant temporary and a cast, and its interface GUID is stored under a one-letter name. The method should read plainly while behaving exactly as it does today.

Init builds a Guid from a byte table and stores it in a local called g. It declares a local IConnectionPoint set to null and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts that local to IConnectionPoint, the type it already has, and assigns it to m_ConnectionPoint. After that it starts a fresh m_aEventSinkHelpers list. The temporary and the cast add nothing, and g says nothing about what the Guid identifies, even though the comment above it explains its role.

I'll pass this.m_ConnectionPoint directly as the out argument. That should work if the field is declared as IConnectionPoint, which I still need to confirm. I'll also rename g to eventsInterfaceId and leave the bytes as they are. One difference: the field is now written by the call itself, so if FindConnectionPoint throws, the field may not end up where the old two-step assignment would have left it. The method runs only while no connection point is held, so this probably doesn't matter. A test should check that the first add still finds and stores the connection point and resets the sink list.